Appending data to the receive buffer fails with an exception whenever two configured delimiters end at the same position, for example an empty delimiter together with one that ends the buffer, or delimiters sharing a suffix. Appending should keep working, with that position recorded as a single split point.

For every match, the search loop records a split point in receivedDelimiterPositions, keyed by the position where the message ends and holding the matching delimiter. It uses Dictionary.Add. That call throws as soon as a second delimiter produces a key that is already there. This can happen when one delimiter is a suffix of another, or when an empty delimiter marks the buffer end at the same spot where a real delimiter ends. It may also happen if positions from earlier appends are still stored when the buffer is scanned again, which I still need to check. So a valid input ends up throwing out of Append.

I will write through the indexer instead, so a repeated position simply overwrites the stored delimiter. Filtering with ContainsKey would also work. The difference is which delimiter is kept: with the indexer, the one processed last wins. That matters if later code uses the stored delimiter's length to trim it from the message, so I need to check that code. A test should configure overlapping delimiters such as "\r\n" and "\n" and append "abc\r\n". It should then assert that no exception is thrown and that exactly one message is released.